The element and complex selector tabs fill their lists from Lib\html_elements.txt by gluing MainForm.ApplicationDirectory directly onto the relative path. If the directory value has no trailing separator, the path is malformed and the list fails to load. The file should be found whether or not the separator is present.

Right now the element tab and the complex tab both call LoadListFromFile with MainForm.ApplicationDirectory + @"Lib\html_elements.txt". That only works if ApplicationDirectory ends in a separator. Without it, the result reads something like "...\AppLib\html_elements.txt", and the lookup probably fails. I switch both calls to System.IO.Path.Combine, which inserts a separator only when one is missing. I could instead make ApplicationDirectory always end in a slash, but the same concatenation pattern turns up in other places: the message header XML, the tidy DLL and CHM paths, and the InformationField and property.xml loads. Combining at each call site works no matter how the property is defined, so I apply it everywhere.

One edge case: Path.Combine discards the first argument if the second is rooted. "Lib\html_elements.txt" is relative, so that doesn't apply here. A test should open both tabs with ApplicationDirectory set with and without a trailing separator, and check that the list loads both times.